The GETPAYOUT export writes INSERT statements for the haircut master and detail files. When a customer name contains an apostrophe, such as "O'Neil", the quote goes into the SQL literal unescaped. The generated script then breaks or inserts the wrong text when it is loaded. Both files need to carry such names as valid SQL string literals, with the original name kept intact.

Separately, when this export fails, the error message should report the real source line from the stack trace, and the error handler itself must not fail while working that number out.

In the GETPAYOUT branch, each row becomes one line in two writers. `writer` gets an INSERT into MTFCOMPANYMTFHAIRCUT, and `writer2` gets an INSERT into MTFCOMPANYMTFHAIRCUTDETAIL. In both, the value from the CUSTOMERNAME column is concatenated straight between single quotes and is not even trimmed. A name with an apostrophe therefore ends the literal early, and the rest of the statement no longer lines up with the column list. The output is a script file and not a command run here, so binding a parameter is not an option. The value has to be written as valid SQL text, and the standard way to do that is to double each single quote.

The fix is to apply `.Replace("'", "''")` to the CUSTOMERNAME value in both statements. The two INSERTs are built separately, so both have to change, or the master and detail files will disagree. I leave the missing Trim on the name alone so the output changes only by the escaping. The CPCODE, INSCODE and CUSTOMERCODE values go in the same way without escaping. They are probably codes, but whether they can ever contain a quote still needs a look. This fix is about the name, which is the field the failure turns up in.

The catch block has its own problem. It already runs `Regex.Match(exception3.StackTrace, "line \\d+")` and checks `match2.Index > 0`. But then it ignores the match and takes `Substring(IndexOf("line") + 6)` over the whole stack trace, which goes wrong in three ways. The offset of 6 is one character past "line ", so it drops the first digit. The substring runs to the end of the trace, which has more text and frames after it, so `Convert.ToInt32` most likely throws a FormatException inside the handler. And `IndexOf("line")` may land on some other occurrence of "line" that is not the one the regex matched. The fix uses the match itself: `match2.Value.Substring(5)` removes "line " and leaves only the digits the pattern guaranteed. I also reword the comment to say that the number comes from the first "line N".

On edge cases: when the trace has no line information, the match fails, its Index is 0, the guard skips the parse, and `lnError` stays 0, as the comment says. The pattern needs at least one digit after "line ", so the substring can no longer be empty or non-numeric. An extremely long digit run could still overflow Int32, but real line numbers do not get near that. For the name, a null CUSTOMERNAME goes through `Convert.ToString`, which gives an empty string, so Replace is safe to call.

The same line-number parsing appears in other exception handlers in the project, and those are being moved to capture the digits as well. I should check that the approach is consistent across them, not fix just this one. The message format "Error Line No :" stays as it is.

The test should put a name with an apostrophe into the source data, such as "O'Neil twelve", next to a plain name. It should then check that both the master and the detail output contain the doubled form `'O''Neil twelve'` in the right position after the customer code and before the zero-filled barcode. The existing checks on the plain row, the row count and the file statistics should still pass, which shows the escaping changes nothing else.